The cell-readiness check gives its out variables names that say nothing. The remote branch binds the cell's root GameObject to `value`, and the local branch binds either the fast entry's root or the dictionary root to `value2`. A reader has to trace each branch to learn which object is meant. That matters here because this predicate gates whether a cell counts as ready, so misreading it is costly. The wanted outcome is the same behaviour under names that state what each variable holds: the remote root in one branch and the local root in the other. This belongs to a wider readability pass across the project.

Right now the method looks up the cell's memory id and fails if it is missing, empty, pending, or, when there is a remote cell, does not match the remote id. On the remote path it then requires the cell to be in `physics` and `verified` and to have an active root in `root`. It also requires `validated` to map that root to the remote id. On the local path it prefers the `fasts` entry: it takes `fastRoot(fast)`, checks that the root is active, that the id matches `fastId(fast)`, and that every `required` key is in `loaded`. Without a fast entry, it falls back to an active root from `root` and a cell that is not loading or pending. The only problem is that these roots are called `value` and `value2`, which hide that one is the remote cell's root and the other is the local root.

I will rename them to `remoteRoot` and `localRoot`. I am not merging them into one variable declared above the branch. Each name belongs to its own block, and merging would blur the remote/local split this renaming is meant to expose. The declarations stay where they are, so scoping and definite assignment do not change. In the fast branch, `localRoot` is assigned from `fastRoot` before it is used. In the else-if, it is assigned through `TryGetValue` as before. I need to check that neither new name shadows or clashes with an existing local or field in the enclosing method.

Nothing else in this file has to change. The other renames in this pass, such as `expectedCount` and `lastAttackTimes`, are in other files and are independent. No behaviour changes, so existing readiness tests should pass as they are. If coverage is thin, a test should pin down that an inactive root returns false and that a mismatched validated id returns false, on both the remote and local paths.